The upgrade shop sells the x2 coin multiplier for crystals, and it also offers it for watching a rewarded ad. We want to stop selling it for crystals: the multiplier should be earned only through the ad. The shop should show only the ad option, with no crystal purchase button and no crystal charge.

Right now `SucessUpg2(bool paid)` has two paths. When `paid` is true, it checks `BaseProfile.instance.crystalls` against `MultiplierCrystalPrice`. If the player is short, it shows the "not_enough_crystals_buy" popup and returns. Otherwise it deducts the crystals and calls `GameController.SetScore()`. Either way, a successful call sets `MultiplierTimer.EndTime` to the current time plus `MultiplierSeconds` and turns the multiplier on. The scene setup wires a "MultiplierBuy" button to `SucessUpg2(true)` next to the "MultiplierAd" button.

I'm removing the crystal path completely: the price field, the balance check and the deduction. I'm also deleting the "MultiplierBuy" button from the scene builder, so nothing offers the purchase. I could just hide the button, but that would leave dead pricing logic behind. I'm keeping the `paid` parameter so existing callers still compile; the ad reward callback probably passes false, and that still needs a check. A test should confirm that any call to `SucessUpg2` extends the timer and leaves crystals untouched.